The LookupKey accessors for the key's name and style have meaningless names, umj() and anbt(). A reader of GetHashCode, Equals, ToString or the class comment cannot tell what each one returns. I want these accessors to have descriptive names that match the naming used elsewhere in the font code. Behaviour must stay exactly the same, because the type is used as a hash key.

LookupKey stores a name string and a FontStyleFlags2 style. umj() returns the name and anbt() returns the style. GetHashCode computes (391 + name hash, or 0 when the name is null) * 23 plus the style's hash. Equals compares the names with == and then the styles. ToString returns the name. The related font code is moving to GetName and GetStyle: FontBase's ajwl() is becoming GetStyle(), and NormalizedString is keeping a single GetName(). I'll use those same two names here so a key reads like the fonts it indexes. I'm not turning them into properties, because the surrounding classes use accessor methods. I'll rename the methods and every use inside the class, and also update the header comment that names them.

The hash formula and the equality logic stay exactly as they are, including the null-name case. Both methods are internal, so callers in other files probably use umj() or anbt() as well. A project-wide search has to catch them before this compiles. A test should check three things: two keys with the same name and style are equal and have the same hash, keys that differ only in style are not equal, and a null name gives 8993 plus the style's hash.